The per-frame update and mass calculation in `_ZH_MeiTiao_S052` are cluttered with explicit casts that add nothing: a `(bool)` on the Rigidbody lookups and a `(float)` on the `yp_zhiliang` amount. They make the code harder to read and suggest conversions matter when they do not. I want these spots tidied into idiomatic Unity C#, with physics and mass behaving exactly as before.

Twice the class tests `labObj.gmeObj.GetComponent<Rigidbody>()` through a `(bool)` cast: once before zeroing horizontal and depth velocity, and once before seeding `labObj.mass` from the rigidbody mass. A Unity `Object` already converts implicitly to bool, with the same destroyed-object awareness the explicit cast uses, so writing the lookup directly in the `if` gives the same truth value. The `(float)` on `labObj.chemContainer.yp_zhiliang[i]` is also redundant. If the element is a float, it does nothing. If it is an integer type, multiplying by `0.001f` promotes it to float anyway. I still need to check the declared type to be sure, but under either reading 50 still adds 0.05.

I am not caching the repeated `GetComponent<Rigidbody>()` calls or restructuring the mass loop. That would be a separate change with its own risk, and this one should stay purely cosmetic. No other file needs touching. A test should pin down that an object with a Rigidbody keeps x and z velocity at zero, and that mass equals rigidbody mass plus 0.001 times each non-gas amount. Objects without a Rigidbody should still get no velocity change and a starting mass of zero.